The island-mode setup that builds the "/NN" wave-count label uses cryptic local names (idata, tinum, tsdata). That makes the stage lookup hard to read and maintain. The names should plainly say what each value is, with behaviour unchanged. A near-identical copy elsewhere should match.

In island mode this setup loads the IslandStageDataList resource from "cynotor/Script/IslandStageDataList" and reads GameManager.instance.SelectedStageNumber. It fetches that stage's IslandStageDataSet through GetStageData, then formats WaveData.Count with "00" after a slash into mStageLength. The logic is fine. The problem is naming. idata, tinum and tsdata are abbreviations whose meaning is unclear, and a reader has to trace each type to work out what they hold. I'll rename them to stageList, stageNumber and stageData, which mirror the types and the API they come from.

This is purely local, so nothing outside the method is affected. Behaviour is identical, including the early return when the mode isn't ISLAND and the two-digit padding. A near-identical block in the puzzle variant uses the same abbreviations, so I'll rename it the same way to keep the two readable side by side. Pulling the shared lookup into a helper would also tidy things, but that is a larger structural step than a readability rename calls for. No new test is needed. The existing behaviour, where a stage with a given wave count shows "/" plus the zero-padded count, is what should keep holding.